The window animator calls gameObject.IsActive() to decide which elements to scale, but the game's GameObject helpers offer no such call, so that code cannot be built. It needs a check for whether an object's own active flag is on, regardless of its parents.

GameObjectExtensions already covers what items and layout containers use: GetInterface, FullBounds and CheckOnValidateIgnore. The window animator also asks gameObject.IsActive() before scaling an element, and nothing answers that call. I am writing the helper from that caller. Unity offers two readings of "active". activeSelf is the object's own flag. activeInHierarchy is also false when any parent is off. I am choosing activeSelf on purpose. An animator scaling the children of a window that may itself be switched off mid-animation probably wants to keep scaling elements that are switched on, even while a parent is hidden. activeInHierarchy would quietly skip them. The doc comment says this plainly so nobody swaps it later. I will also add the animator caller to the header comment.

It is a one-line wrapper, so the only edge case is a null or destroyed GameObject. That throws the way any direct activeSelf access would, and I am leaving it that way. A test should pin down that a child with its own flag on but an inactive parent still reports true, and that an object switched off itself reports false. The other new helper, FirstCharsToUpper for the settings window, is a separate string change made alongside this one.